The ads keyword sync does not build cleanly. The call that fetches a campaign's keywords from the platform adapter names a parameter the adapter does not use, and several ads files carry stale using directives. The ads services should compile without changing behaviour.

AdsKeywordService fetches remote keywords with adapter.FetchKeywordsAsync. It passes a null group id by name, as groupExternalId, so that the adapter returns the whole campaign, meaning both campaign-level and group-level rows. The adapter's parameter is probably called externalGroupId, in line with ExternalCampaignId on the new schedule DTO. If so, the named argument does not bind and compilation fails. I keep the argument named rather than making it positional, because a bare null next to the cancellation token would hide what it means. I only rename it to externalGroupId, and the null still means the whole campaign. I need to check the adapter interface to confirm the exact parameter name.

The same pass removes using directives that nothing references. In this file that is Lada.Framework.DTO.SmartTable.Criteria. In the sibling ads files it is BaseItems, AdService.Platforms, Ads.Helpers and a few others. Some of these namespaces may no longer exist at all. A full build of the project is the real test. A sync test could also pin down that a null group id still returns both campaign-level and group-level keywords.